Two problems need fixing. Converting workbooks to PDF fails when the chosen output folder does not exist yet. Other conversion types handle this, so PDF output should create the folder and write the file there. Also, encrypting and then decrypting cells does not fully restore plain numbers: a cell holding 123.5 comes back as text rather than as the number 123.5. Decrypting should restore the original number format, formula and value exactly. Both should be covered by tests. The workbook-tabs ribbon toggle should also get a test showing that its pressed state follows the user's clicks.

Encryption stores each cell's old NumberFormatLocal and its formula inside the cipher text, then sets the cell format to "@" so the cipher stays literal text. On decrypt, the code splits the payload by the length prefix. It writes m_range.Formula first and only then restores m_range.NumberFormatLocal. At the moment the formula goes in, the cell is still formatted as text. So Excel probably keeps "123.5" as a text string, and changing the format afterwards does not turn it back into a number. The current test misses this: it only checks A1 as a string and A2's Formula text and number format, and all look right either way. The fix is to restore NumberFormatLocal first and then assign Formula, so Excel parses the value under the real format. I prefer this to converting values by hand after the fact, because Excel then treats the restored cell exactly as if the user had typed the value again.

For the test, I add A3 = 123.5 to the encrypted range. The EncryptCells and DecryptCells counts for the full range rise from 2 to 3. After decrypting with the right password, Value2 of A3 must come back as the double 123.5. The existing checks on A2's formula and "0.00" format stay as they are, and they guard against the reordering breaking formulas.

In the PDF export path, ExportAsFixedFormat is called directly with dstFile. When the directory is missing, the export throws, the catch logs the error and returns false, and the caller records a Fail. Calling CreateDir(dstFile) just before the export should fix it. That helper probably creates the file's parent folder, as the other converters already rely on, but its exact behaviour still needs a look. Putting the call inside the existing try means any failure to create the folder is still logged and reported as Fail. The test reuses the conversion fixture: it sets ConvertType.File2Pdf, a DestDir of a "pdf" subfolder that does not exist, and ForceReplace. It runs FormatConvertCore and asserts that a.pdf exists there.

Last, I add a test for the workbook tab toggle. It calls onToggleButtonAction with true and then false, and checks getPressed after each call. The tab bar window itself is parented to Excel's window through SetParent, which isn't available under Mono, so the test checks only the pressed state and not the window.